The account views in the tech client misbehave in three ways. When cached account data is shown and the cache is empty, the staleness check throws and an error box pops up. A selected folder path such as "A.B" also shows accounts under sibling folders like "A.BC". And the auto-clearing status message can wipe a newer message: an older timer fires and clears text that was set after it, from a pool thread. Empty caches should just show no data. Folder filtering should match whole folder names only. A message should only be cleared by the timer that belongs to it.

In this file's cached-data branch, the staleness check calls Max on UnfilteredAccountInfo's LastChanged values. Max throws on an empty sequence, so an empty cache lands in the catch block and shows an error box. I am guarding the check with Count > 0 rather than switching to something like DefaultIfEmpty. An empty cache has no age, so skipping the "over 24 hours old" refresh is the honest result. The folder filter uses leaf.StartsWith(selectedPath), which is a raw string prefix test. I am replacing it with an exact match or a match on selectedPath plus ".". That keeps "A.B" and "A.B.C" but drops "A.BC". Leaves with no value still return false when a folder is selected.

The message timer is the subtle part. SetMessageWithClear creates a one-shot Timer that passes "" as its state. ClearMessage then disposes whatever MessageClear currently holds, nulls it, and clears the label. It runs the dispose and the null assignment on the pool thread; only SetMessage dispatches to the UI thread. If a new message arrives before an older timer fires, and the old timer's dispose didn't stop it, the stale callback kills the new timer and clears the new text. It also touches MessageClear off the UI thread.

My fix passes the timer itself as its state by constructing it with just the callback and then calling Change. I can't reference the timer inside its own constructor call, and the single-argument Timer constructor hands the timer to the callback as state. ClearMessage then dispatches everything through CallDispatched. Once on the UI thread, it returns early unless MessageClear is still the timer that fired. So only the current message's timer clears it.

The other account and password views share this ClearMessage/SetMessageWithClear pattern and need the same edit. Tests should cover three things. An empty cache raises no error. "A.BC" is excluded under "A.B". A message set just before an older timer fires survives that timer.